The resize event on Segment is hard to read and maintain because its backing delegate field and the locals in the event accessors have unclear names: the field is called ableresizeable, and the locals are DC and value2. Anyone reading DoResize or the add/remove logic has to guess what these hold. Please give them descriptive names that say what they are: the delegate invoked when the display is resized, the currently observed handler, and the combined or reduced replacement. Behaviour must not change.

Segment keeps a private Action<Size> field, ableresizeable, that backs its resize event. DoResize invokes it with the new size if it is non-null, then calls DoResize on each of the Layer entries up to LayerCount. The add and remove accessors use a lock-free loop. Each pass reads the field into a local DC and stores it as assumed. It builds value2 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field. The loop repeats until the value the exchange returns is the same reference as assumed. The logic is sound, but it is hard to follow. It is unclear what ableresizeable means, and DC and value2 say nothing about their roles.

I'll rename the field to displayResized, because it holds the handlers run when the display size changes. In both accessors, DC becomes current and value2 becomes updated. I'll keep assumed, since it already describes the expected value in the compare-exchange. I won't swap the loop for the compiler's default event implementation, or add a lock. Either would change the synchronisation approach, and that goes beyond a naming cleanup. The reference comparison through object casts stays exactly as it is.

Every use of the field sits inside this class: the null check and invocation in DoResize, and the initial read and the CompareExchange target in both accessors. All of them have to move to the new name together. The field is private, so other code should be unaffected, though a quick search for any reflection on the old name is probably worthwhile. A test should subscribe two handlers, call DoResize, and check that both receive the size. It should then remove one and check that only the other still fires.